Several helpers in the shared helper class misbehave after a failure or leak resources. If copying or reading the local graphics-card list fails once, every later read hangs. If the video-controller query fails partway, an empty or partial list is cached for the rest of the session. The command runner's error path throws instead of returning nothing. Ad image downloads, port probes, ping and registry lookups also leave responses, sockets, handles and keys open. A failure should stay a single failure, and these calls should release what they open.

The worst problem is in `GetRootGraphicsCards`. It takes the mutex `m` with `WaitOne`, then creates the config folder and copies `Assets\Graphicscard.json` if no local copy exists. Both of those steps run outside any try block. Only the read and deserialize sit in a try/catch, and its fallback copies the asset again. `ReleaseMutex` is called at the very end. If the relative asset path does not resolve, for example because the working directory is somewhere else, `File.Copy` throws and the mutex stays held. A mutex is re-entrant for its owning thread, so the same thread can still get in. Any other thread that reads the list then waits forever.

I will wrap everything after `WaitOne` in a try/finally and release the mutex in the finally. I considered catching the exception and returning null. I am not doing that, because callers should still see the `IOException` from a failed copy; hiding it would just move the failure somewhere harder to trace. The inner try/catch and its copy-and-retry fallback keep their current behaviour. They only move one level deeper.

The video-controller lookup has a related flaw. It sets `MOCollection` to a new empty list before it runs the `Win32_VideoController` query. If the query or a property read throws, the next call sees a non-null `MOCollection` and returns that empty or partial list for good. I will build the results in a local list and assign it to `MOCollection` only after the searcher loop finishes. That way a failed query is simply tried again on the next call, and I will leave a short comment saying why.

In the command runner, the catch block calls `Console.WriteLine` with the format string "ExceptionOccurred:{ 0},{ 1}". The space inside the braces makes that an invalid format item, so .NET throws a `FormatException` right there. The `return null` after it never runs, which defeats the existing comment about callers passing null to `StringReader`. Closing up the braces fixes that error path.

The rest is resource cleanup:
- The ad download gets both the `WebResponse` and the `Image` wrapped in using blocks; today it closes neither.
- After the registry write, `subKey` gets closed next to `clyerKey`.
- The TCP and UDP port probes declare the socket before the try and close it in the catch. Today a failed `Bind` or `Listen` leaves it open until finalization, which matters because those probes are expected to fail on busy ports.
- The `Ping` object gets disposed after `Send`.

Other files are getting the same kind of cleanup, such as closing registry keys and disposing the OS-caption searcher, and that still needs a look for consistency.

A test should pin down the mutex fix specifically. It deletes the local `Graphicscard.json` under the app-data folder and points the current directory at the temp path. It then asserts that a forced `GetRootGraphicsCards(true)` throws an `IOException`, and restores the directory. Next it calls the method again on a separate background thread, because of the re-entrancy noted above, and asserts that the thread joins within a few seconds. Finally it checks that the returned `pchGraphicsCardsInfo` is not empty, which shows the asset was copied and parsed. The format-string and caching fixes could get smaller tests, but the hang is the failure that matters most.